Checking whether a text block is trimming its text currently disturbs that block's own layout. The check should only report whether the text is wider than the block, without re-measuring the block or changing how it is laid out.

Right now `IsTextTrimming` calls `Measure` on the `TextBlock` itself with infinite width and height. It then compares the resulting `DesiredSize.Width` against `ActualWidth`. That gets the natural width, but it also overwrites the block's measure state with an unconstrained one, so a query ends up changing layout. Instead I'll build a `FormattedText` from the block's `Text`, `FlowDirection`, typeface (family, style, weight, stretch), `FontSize`, `Foreground` and the DPI from `VisualTreeHelper.GetDpi`, and compare its `Width` with `ActualWidth`. The block is never touched. `CultureInfo` needs the System.Globalization import, which still needs a look.

This measures only the `Text` string. Inline runs, `Padding` and wrapping are not considered, so the results probably differ from `Measure` in those cases. A null `Text` would probably make `FormattedText` throw. A test should pin down three things: text longer than the block returns true, short text returns false, and the block's `DesiredSize` is the same before and after the call.